The game code is full of bare numbers that stand for game rules: eight paths, four spell elements, seven enemy types, a maximum tiki health of 1000, a per-hit damage of 50 and a phrase-length cap of 4. The same values are repeated across the map, HUD, rhythm, options and play-screen code, and texture arrays are filled by position instead of by element. Changing any of these rules means hunting down every copy, and a missed one silently breaks the display or the gameplay. Each rule should be defined once and read from there, with gameplay unchanged.

In this map class, `PATHCOUNT` starts at a literal 8. The closest-enemy search splits paths into groups of 8, checking `dir`, then `dir + 8`, and so on. The spell beat textures go into arrays of size 4 in slots 0 to 3, in the order plant, fire, blue, neutral. `UpdateHealth` divides `tikiHealth` by 1000.0 to choose a "wilt" frame. Defeating an enemy caps the phrase length with `Math.Min(4, ...)`. The HUD health bar, the options defaults and the play screen's allowed-path, enemy and spell arrays repeat the same numbers, and the play screen also has a literal 50 damage per hit.

Nothing here is broken today. The trouble is that each rule lives in many places. If the health maximum or the number of paths changes in one spot, the others go on using the old value, and the result is a wrong frame or an out-of-range index rather than a compile error. Filling textures by position is also fragile: slot 2 being water only works because the reader knows the `Element` order. The rhythm code already indexes `quarternotes` with `(int)Element.EARTH` and similar, and the spell-target comment says paths sit at their `Element` index, so indexing by element matches what the rest of the engine already does.

My plan is to replace each number with one shared definition. Counts go in `Global` as `pathCount`, `spellCount` and `enemyCount`. The health maximum becomes `GameEngine.TIKIHEALTHMAX`, the damage becomes `EnemyManager.ENEMYDAMAGE`, and the chain cap becomes `MAXCHAIN`, which has to be in scope for this class. Spell textures get filled with `(int)Element.X`. I could have kept the literals and added comments, but comments drift just like the numbers do. Enums cover the special enemy and spell indices, so BEATCHANGE, TIMECHANGE and WIND replace 4, 5 and 3 in the options defaults and in the "all" handling of `SetEnemies` and `SetSpells`.

A few edge cases need care. When I divide by the health constant, I cast it to double (or float for the `Color`) so the division stays floating-point. If it were integer division, any health below the maximum would give zero and the wilt frame and bar height would collapse. For `PATHCOUNT`, the group loop runs `Math.Ceiling((float)PATHCOUNT / Global.pathCount)` times. With the default that is one pass, and it becomes two for any `PATHCOUNT` above the base count up to twice it, such as the 16-path case the comment describes. Since `PATHCOUNT` is a public, non-const field, that setting is still possible. Behaviour only stays the same if `Global.pathCount` is 8, `spellCount` is 4, `enemyCount` is 7, `TIKIHEALTHMAX` is 1000, `ENEMYDAMAGE` is 50 and `MAXCHAIN` is 4. I also need to confirm that EARTH, FIRE, WATER and WIND map to 0 through 3 in the old order, and I will check the enum definitions before relying on that.

Other places need the same edit. These include the HUD health display and bar colour and height, the options arrays and their defaults, the play screen's `pathsAllowed`, `enemiesAllowed` and `spellsAllowed` in every place they are created, the rhythm note arrays, and the spell-target filename array. Options now needs a `using ValviVan.Engine` for the enums. The comments that give example values should name the constants so they stay accurate.

A test should pin down that behaviour is unchanged. With 10 wilt frames, health 500 should still give frame 4, and zero health should give frame 0. The bar height should be half at 500. Each element should fetch the right beat texture. The phrase length should still be capped at 4. With eight paths, the nearest enemy found on a direction should be the same as before. "All" should still leave BEATCHANGE, TIMECHANGE and WIND off.